Importing a removable medium fails or misbehaves when an image carries the platform's private source mark (2001,1063) but leaves it empty. Such images occur in practice and should be imported like any other. I want a test that builds a medium with an empty source mark, runs a Transfer, and expects it to finish with status Success.

The existing tests build a medium from the media-image.dump data, write it with dump2dcm, index it with dcmmkdir, then run a Transfer through HostRun with PiimRemovable as source and PiimDaiStar as destination. None of them covers an image whose private element (2001,1063) is present without a value. The import code probably reads that tag and assumes it holds something, so an empty value is the case to pin down. I can only say "probably" here, and the reading code still needs a look before I decide whether it also has to change.

The test copies the shared dump and inserts the private creator (2001,0010) and an empty CS (2001,1063) just before the pixel data tag (7fe0,0010). That keeps the tags in ascending order and avoids adding another data file. It then builds the DICOMDIR and runs a Transfer for patient PID001 with a timeout of "60". The test should fix two things: the exit code is 0, with the output shown if it is not, and the output contains "status Success". That way an empty mark being treated as a failure is caught by this test.